The password field saves its text to player preferences as a plain string, so anyone browsing the stored preferences can read it as-is. The saved value should not be kept in plain form, while loading and saving should still work for the user.

When `SavePref` is set and `tempPref` is false, the field loads its text with `PlayerPrefs.GetString(SavePref)` and saves it with `PlayerPrefs.SetString`, then calls `PlayerPrefs.Save()`. The temp path keeps values in `TempPrefDict` in memory and stays as it is. The problem is only the persistent path: the password is written verbatim. I plan to use `ObscuredPrefs` from the CodeStage anti-cheat package for both the get and the set, and add its using. Both sides have to change together, or load and save would disagree. I'll keep the `PlayerPrefs.Save()` flush, on the assumption that `ObscuredPrefs` stores through PlayerPrefs underneath. I still need to confirm that.

The main edge case is existing data. Values already saved in plain form under the same key probably won't read back through `ObscuredPrefs`, so a returning user likely sees an empty field once and has to re-enter it. I'll check whether the package has an option to migrate or read old plain values. A test should check that saving and then loading returns the same text, and that the raw PlayerPrefs entry no longer holds that text verbatim.